After paying for the police set in the gem shop, the set's button should change to its bought look (the owned marker shown, the price hidden, the button disabled) so the player can't buy it again. Today that look isn't reliably applied. Only the police set should ever get it, and gem packs never should. Checking store receipts when the shop reopens should cover every set product in the catalogue, not a fixed range. A completed purchase should be saved and backed up once, so the gems, police unlock and skip tickets are still there after a restart.

In ProcessPurchase, the granting block calls GrantJob and adds 20 to movie_skip_count. The owned look on buyButton is applied inside that block, so whether the button changes depends on that block's condition, not on which product was bought. I want the look tied to the police set: index == PoliceSet and a non-null buyButton. After that, the method saves locally and returns Complete. The receipt check loops from PoliceSet to FiremanSet. FiremanSet is only an upper bound there, so I'll loop to productIds.Length and drop the constant. Then a set added later is covered, and the bound can't drift from the array.

The two clickBuyBtn overloads exist only to default the button to null, so one method with an optional GameObject does the same job. I need to check that no UI event binding depends on the one-argument signature. ProcessPurchase also calls ServerManager.instance.UserDataBackup right after SaveLIGDataToLocal. The save tests expect the backup to hold "Jewelry":580, so the backup is probably triggered from the save path now. I need to confirm that before removing this call, or the backup will be lost. I'm also dropping the OnInitializeFailed logger from this class. I need to check that IStoreListener is still fully implemented, or the class won't build.

Edge cases: an unpaid answer must grant nothing and leave the button alone. A second purchase attempt after a paid one must not grant twice. A null button from the one-argument path must not throw. Tests should check three things. A paid J_Set_Money shows child 3 active and a disabled UIButton. Buying again unpaid shows the notice, and Jewelry stays 150, police_buy 1 and movie_skip_count 20. Those values survive reloading the menu from the same data folder.